The client filter page hands back its choices under keys named after CLIENTE's foreign-key columns (ID_ZONA, ID_UF and so on), which ties the filter to one table's schema rather than to what the user picked. The keys should instead carry the picked entities' own id names (ZONA_ID, UF_ID, HOLDING_ID and the like). The client list and the zone screens must still narrow to the chosen zone, state, branch, concept, category, city and holding exactly as before.

Right now the filter page fills its dictionary with nameof(CLIENTE.ID_ZONA), nameof(CLIENTE.ID_UF), nameof(CLIENTE.ID_HOLDING) and the rest. Every key is always present, with Guid.Empty or an empty string when unset, and CIDADE is a plain string. I want the keys to name the entity ids the page actually reads: ZONA_ID, UF_ID, RAMOATIVIDADE_ID, CLICONCEITO_ID, CATCLI_ID and HOLDING_ID. CIDADE stays as it is.

The receivers build WHERE pieces straight from the key names, for example STATE_ID + " = ?". I could translate the keys back to columns in each receiver, but that spreads a mapping around. Instead I'll have the list's FROM expose the CLIENTE columns under the new names: a subquery selecting *, ID_ZONA AS ZONA_ID and so on, aliased back to CLIENTE. Because of that alias, CLIENTE.*, CLIENTE.ZONA_ORDEM and CLIENTE.NOME keep resolving. Because the subquery keeps every original column, clauses such as clie_rede_where on CLIENTE.ID_HOLDING should still work. The constants in TEXTOS change to the new key names. The zone screens' K constants then point at TEXTOS, and their table source becomes TEXTOS.QUERY. Other readers of these keys probably need a look.

The guard that returns early when the task has already run to completion stays as it is. A test should seed clients across two zones, some of them drafts, and pass an advWhere keyed with TEXTOS.ZONA_ID plus empty state and city. It should then check that only registered clients of that zone matching "ana" load, in name order, and that a matching client from the other zone is left out.